Toggling control characters, or switching the hex view between 16 and 32 bytes per row, is undone as soon as the user presses OK in the Settings dialog. The same happens to the line-number, header, ruler and footer toggles. A view choice made from the toolbar or menu should stay in effect after applying settings.

Right now the control-character toolbar button handler writes only to `_ctrlMIRef.Checked` and `_textView.ShowControlChars`. The hex row-width button writes only to `_hexBytesButton.Text` and `_hexView.BytesPerRow`. `_settings` never learns about either change. Settings > OK then runs `ApplySettings` with `_settings`, which probably pushes the stale stored values back onto the views, so the user's toggle is silently reverted. I could make `ApplySettings` read the current view state instead. But `_settings` is what the dialog edits and what gets saved, so it should simply be kept current. I'll assign through it in the same statement, e.g. `_settings.HexBytesPerRow = bytesPerRow`.

The menu items for line numbers, header, ruler, footer and control chars have the same gap, so those handlers in the other partial need the same treatment. `ctrlMI` sets the button's Checked directly rather than clicking it, so it must write the setting itself. Tests should click a toggle, invoke `ApplySettings` with `_settings`, and assert the view still reflects the toggled state. For example, `BytesPerRow` should stay 32.